Paths to the NinjaAutoprovAppData folder (database files, logs, config.ini, base_params.xml, system.config, Setups, the MSI wrapper) are written with backslashes, so they depend on Windows separator handling. Several places also name enums as a bare `Enums.…`, which is ambiguous when more than one `Enums` is in scope. Paths and enum references should resolve the same way wherever the project builds and runs.

The Consts class has hard-coded `c:\NinjaAutoprovAppData\...` paths for the SQLite and OleDb database files and the phone-licence XML results folder. The same root appears in other places: `GetConfigFilePath`, the base_params.xml readers, the system.config helpers and the MSI wrapper path. Backslashes only act as separators on Windows. I'm switching every occurrence to forward slashes, which .NET accepts on Windows as the alternate separator. `Path.Combine` sees the trailing `/` as a separator, so it adds no extra one. The config.bkp.ini logic cuts at the last `.`, so it keeps working. The comment describing it should show the same form.

`PhoneLicenses.Description` calls `GetName(GetType(Enums.Sync.SyncType), …)`. A bare `Enums` can bind to the wrong type or be ambiguous, since `Structures.BaseParams.Enums` is also used nearby. So I qualify it as `HelpersAutoprov.Enums`, and do the same for `SkipListValue` in libParams. The ServerSync default uses `Enums.ServerSyncTypes`, while Description uses `Sync.SyncType`; these should refer to the same enum. `Globalization` likewise becomes `System.Globalization`. A test should check that Description is still "PhoneLicenses", that the ServerSync Type matches it, and that the combined paths contain no doubled separators.